The poker hand history row file has an import nothing in it seems to use, and the feature marker on the CompPoints ("CP") column uses a longer spelling than the usual attribute style. Tidy both so the file compiles cleanly and reads consistently, without changing behaviour.

The file imports Com.Torsatra.ServiceManager.Formatters, but probably nothing in it refers to that namespace. The CompPoints property is marked with [FeatureAttribute(FeatureKeys.COMP_POINTS)], next to [HeroHandCategory] and [DisplayText("CP")], which already drop the suffix. C# resolves Feature to FeatureAttribute, so writing [Feature(FeatureKeys.COMP_POINTS)] binds to the same type with the same argument. The column stays gated by the COMP_POINTS feature key in the same way. I am not reworking anything else around it, since this is only cleanup.

Dropping the import is only safe if no extension method or type in the file comes from Formatters, and a full build will show that. Related files are also switching AttributeThreeStateGroupedFilter to a using static import, so I should check that this file does not need that too. A test should confirm the CP column still appears only when COMP_POINTS is enabled and shows the same money values as before.